Auto-select for magic weapons is choosing the wrong units. When more candidates match the config than the requested count, it keeps the first ones in source order rather than the highest-priority ones. It should keep the top-priority units, so auto-select picks what players expect.

GetAutoSelectMagicWeaponList filters candidates against the config into autoList, then trims to nCount and only sorts afterward. The doc comment even says so: with 5 matches and nCount 3, the first 3 in source order survive and only then get ordered by priority. So a high-priority unit that appears late in the source list gets dropped. The cause is simply that the trimming happens before the sort.

The smallest fix is to sort autoList with the existing AutoComparer right after it is built, before nTotal is computed and the list is cut. I'm not adding a new selection routine, because the comparer already encodes priority. I still need to check whether a later sort in the method becomes redundant; leaving it is harmless. The doc comment must be rewritten to describe sort-then-cut. A test should give more matches than nCount, with the highest priorities placed late in source order, and assert that the result is those top nCount units in priority order. It should also cover nTotal at or below nCount.